A bank voucher line that settles a bill only gives the bill itself, and its BillAcc is a plain string. The screen needs the bill's party account: the customer for a sale (receipt) bill, the supplier for a purchase (payment) bill. That lets a user see whom the adjusted bill belongs to.

Today BankDet carries BillAcc as a string property alongside its mapped columns. Reference calls LoadReferences, which brings in the AdjBill navigation, but nothing resolves the bill's party. The party depends on the bill's Mode. For a PMNT bill it is the credited account (CrAcId), and otherwise it is the debited one (DrAcId), which matches how AddToAdjBillMst writes them. I want BillAcc to become a navigation-like AccMst object. It has no foreign key on the line, because the account hangs off the bill and which column applies varies with Mode. So I make it an ignored, non-mapped property and have Reference fill it by a Find on a new AccMst set.

That also means adding a minimal AccMst entity keyed on AccId to BankMstContext and calling Ignore on BillAcc. Any code that still treats BillAcc as a string probably needs a look. A line with no bill should leave BillAcc null. A test should create a PMNT bill and check that Reference yields the credited party.